Tree node icons are identified throughout the code by bare numbers such as 1 for folders, 2 for images, 3 for documents and 4 for fonts. That makes the node-type checks hard to read and easy to get wrong. Node kinds should be referred to by name instead, with behaviour left unchanged.

In this file, saving the tree checks `treeNode.ImageIndex == 1` to decide that a folder's text also goes into the name field. Building the design tree assigns 1 to the "Design_Folder" node and 2 to each image node under it. Other files use the same literals in drag-and-drop, copy, paste, selection and preview code. Those files also use 5 and 6 for memory-area roots and MACRO. The numbers only mean anything to someone who already knows the image list order.

I'm introducing a named set of values (Folder, Image, Document, Font) that match the existing indices, and casting them to int wherever ImageIndex is compared or assigned. The numeric values must stay exactly 1, 2, 3 and 4, because ImageIndex still selects icons from the image list. Saved tree files and reload logic also probably depend on these meanings, so that needs a check. Indices 5 and 6 stay as literals for now. A test should confirm that the design folder still gets index 1 and its images index 2, and that saving a folder node still writes its text as its key.